Closing a UsbStream while a BeginRead is still pending should end that read promptly, so its callback runs. Disposing the stream again afterwards must not fail. Without this, shutting down a USB connection can hang or throw, and callers cannot safely close streams more than once.

Today the async read loop in UsbStream polls ReadWait. When the result is -1 it keeps looping, and it stops only on another negative result or once the result's wait handle is closed. Disposing the stream does not stop that loop. Dispose also has no guard, so a second call runs the cleanup again against events that are already closed. I'll add a _disposed flag and check it in the polling loop, so Close ends a pending read and the callback still runs. Dispose will set the flag once and skip its body after that. A read whose handle the caller has closed should not consume bytes, so I'll skip the Read call in that case and leave the data for a later read.

The test opens a real handle and starts a BeginRead. It then closes the stream and expects the callback within 2000 ms. It sleeps briefly so the read thread can let go of its wait handles, then calls Dispose again, and that second call must not throw. The SerialStream test follows the same double-dispose pattern, so the two behave alike.